Tapping a boss during its fight does nothing today. Its health never drops from player input, so a summoned boss can only time out and fail, never be won. Tapping a boss should hit it with the pickaxe's current damage, so that tapping it down wins the fight and awards its chest, while a boss left alone still fails when its timer runs out.

BossScript.Update currently leaves at once if the fight has ended, if there is no BossDataObj, if the data has no timer, or if TotalBossTimer is not positive. Otherwise it only counts CurrentBossTimer down and fires OnTimerChanged. Nothing reads the pointer, so BossHealthHelper.DecrementBossHealth is never reached from input. I'll split that early exit. The fight-ended and missing-data checks stay first. Tap handling follows and runs whether or not the boss has a timer, since a timerless boss should still be tappable. On a mouse-button press I raycast from the Mob camera's ScreenToWorldPoint of the pointer, because boss mobs are seen through that camera. The hit only counts if it lands on this transform, and then it calls DecrementBossHealth with Damage.CurrentDamage cast to int. I fetch BossHealthHelper with GetComponent and skip the tap when it is missing.

The tap can end the fight: a death calls EndBossSuccess. So the timer guard checks HasEnded again before counting down. The test prefabs need a BoxCollider2D, the health helper wired to EndBossSuccess and the timer helper. A test should check the following. One tap lowers Meatloaf's health from 200 by the current damage. Enough taps destroy it, record a win and open its chest. A Witch left for 61 seconds leaves with no win and no chest.